The test helper that plays scripted dialog steps for KaisetsuTests switches the thread culture to Japanese and never switches it back, so later tests on the same thread run under ja-JP without asking for it. It also still writes to a hard-coded trace file whenever an environment variable is set. The helper should leave the thread culture as it found it and drop that stray tracing.

The helper points the add-in's INI path at the build folder, then sets Thread.CurrentThread.CurrentCulture to ja-JP because the add-in parses era dates in the current culture. After that it runs a Windows Forms timer that pops steps off a queue. The finally block stops and disposes the timer but leaves the culture alone, so ja-JP carries over to whatever runs next on that thread. That could quietly change date or number formatting in unrelated tests. I plan to save the current culture just before the switch and put it back in the same finally block that handles the timer. That way it is restored even when a step throws and before the assertion on queue.Count runs. I leave CurrentUICulture alone because the helper never changes it. I also add a short comment saying why ja-JP is needed, since the reason is not obvious.

The tick handler has a debugging line that appends to "/tmp/kgen/trace.log" when KTRACE is set. It is a leftover with a fixed path, and apart from the open forms and the top form's text it adds nothing the failure message lacks, since that already lists the steps left and the collected messages. I remove it. A useful test is to run a Kaisetsu scenario and then check that the thread culture matches what it was before the scenario started.